When a table uses border-collapse="separate" with a border-separation, a cell spanning several columns gets a broken top border. Each per-column piece is offset as if the cell started at the column edge, so the pieces fail to join. The border should draw as one continuous line.

This code looks up the table's column widths and computes offset_left and offset_right. These are the summed widths of the columns before and after the current column within the spanned cell, and they place each column's piece of the border. The offsets are measured from column edges. With separate borders, though, the cell is inset from its columns by half the separation at each end, so it is narrower than the columns it spans. Each piece is therefore shifted by that half-separation, and consecutive pieces leave a gap instead of meeting. I will compute half_separation only when SeparationHelper.getIsSeparate(table) is true, using half of getInlineProgressionDimension, and otherwise use 0. I then subtract it from both offsets, clamped with Math.Max at 0 so that the first and last pieces cannot go negative.

The test uses a fixed 100mm table with two 50mm columns, a 4mm separation and one cell spanning both columns. It should find exactly two top-border strokes, and the second stroke should start where the first one ends.